In the implied-decimal rule class, the parameter setter and the value conversion each route their result through a single-use local before returning it. This adds noise without adding meaning. The code should read directly while keeping exactly the same results and error handling.

Right now the setter parses value with Int32.Parse into iReguEle and then stores iReguEle.ToString() in _description. Text that fails to parse lands in the catch, and the comment says that case is stored as "0". The conversion reads _description back with Convert.ToInt32 into iReguParam. It divides iValue by Math.Pow(10, iReguParam), puts the result in dbValue, and returns dbValue.ToString(). Neither local is used anywhere else, so I am inlining both expressions. Evaluation order and exception behaviour stay the same, and the catch blocks are not touched. I am keeping iReguParam because it gives the exponent a readable name.

The same single-use-temporary cleanup is going through the other rule classes, so this keeps them consistent. A test should pin down that "12345" with parameter 2 gives 123.45 formatted with the current culture's decimal separator. It should also check that a non-integer parameter still behaves as division by 1.